In the Teleport Editor tab, the title and the "Show Zones" toggle are spaced by the button-width constant rather than by a line height. The toggle's visible text and its clickable area should sit at a fixed, sensible text spacing, so that clicks on the label reliably flip the overlay.

Right now the draw code advances y by BtnW after the "Teleport Editor" title and again after the overlay toggle text. The click handler puts toggleRect at contentRect.Y + BtnW with a height of 18. BtnW is a button width, not a vertical line height. Reusing it as spacing ties the layout to whatever width the buttons have. If BtnW is tuned for horizontal buttons, the vertical gaps grow or shrink with it, and the hit rectangle follows. The spacing I want is a line step of 22 pixels, so I'm replacing BtnW with 22 in all three places.

The draw offsets and the hit-test offset have to change together. Otherwise the toggle's clickable rectangle drifts away from where "[x] Show Zones" is drawn. I'm using the literal 22 for now rather than inventing another constant. Nothing else needs to change for this: the second y advance moves everything below the toggle, such as the zone-definition status, by the same amount. A test should check that a click at contentRect.Y + 22 toggles _showOverlay and a click just above it does not.